Report generation in this utility class crashes in two situations. When a registrant's sticker number is present but shorter than seven characters, building the validation tag field throws instead of printing the short number. When generating the account and fleet section of the sales-tax-related report without a sales tax record, the code throws a null reference error even though some fields already tolerate a missing record. The report should still be produced in both cases: short sticker numbers print as they are, and a missing sales tax record just leaves those fields empty.

Right now the validation tag is filled from `registrantDto.StkrNbr.Substring(0, 7)` whenever the sticker number is not blank. The comment says only the first seven characters belong on the tag, but `Substring` with a length of 7 throws `ArgumentOutOfRangeException` for any non-blank value shorter than that. I'll cap the length at `Math.Min(7, StkrNbr.Length)`. That way longer values are still cut to seven characters, shorter ones pass through unchanged, and blank values still give an empty string. A padding helper or a separate length check would also work, but the min keeps it to one expression and leaves the comment accurate.

In the account-info block the null handling doesn't hold together. `OwnerName` and `ZipCode1` are guarded by `mcsIrSalesTaxDto != null`. The physical address lines, though, are guarded by `pMcsIrRegOwnerAddrDto != null` while reading only from `mcsIrSalesTaxDto`. That looks like a copy mistake: if the owner address exists but the sales tax record is null, it crashes. `ZipCode2` and `RegName` in the fleet block have no guard at all. I'll change the address guard to check `mcsIrSalesTaxDto`, since that is what the body dereferences. I'll also add the same null check before `ZipCode2` and `RegName`, so all sales-tax-sourced fields behave the same way.

I'm keeping the per-line `if` style already used nearby instead of wrapping everything in one block, to keep the edit small. I still need to check whether `pMcsIrRegOwnerAddrDto` is used anywhere else in the method. If not, it may be a leftover parameter, but I won't remove it here. Rows will now be added with empty `PhAddr1`, `PhAddr2`, `ZipCode2` and `RegName` when there is no sales tax record. The report layout probably needs to tolerate null columns, which is worth a quick look. `BuyerJur.Trim()` can still throw if `BuyerJur` itself is null, and `LcsVehicleBrand.Trim()` has the same risk. I'm not changing those now.

Tests should cover these cases:
- sticker numbers of length 3, exactly 7 and 10, expecting the full short value, the full value, and the first seven characters;
- a blank sticker number, expecting an empty string;
- account/fleet generation with a null sales tax record, both with and without an owner address object, expecting no exception and empty fields;
- a populated record, expecting the buyer address, city/jurisdiction, zip codes and `RegName` to fill as before.